In the MemberShip tests, the company tree-binding check asserts the node count with Assert.Equal(1, nodes.Count). xUnit's analyzer flags this pattern and prefers a single-element assertion. Clear the warning so the test suite builds cleanly while new test files are added.

The test binds valid companies for one owner unit into a TreeNodeCollection through BindingTreeView. It then checks that exactly one node comes back, and after that it checks the node's text and its NavigateUrl prefix and suffix. The count check is written as Assert.Equal(1, nodes.Count). xUnit's analyzer warns about that form and suggests Assert.Single. The other test files being added will probably build alongside this one, so I want this warning gone.

Assert.Single takes an IEnumerable. TreeNodeCollection is enumerable, so I can pass nodes to it directly. I will not use the element that Assert.Single returns, because the assertions after it index nodes[0] and I want to leave them alone. The test's meaning stays the same: it fails unless exactly one node is bound, and the single-element assertion gives a clearer message when it does fail. Nothing else in this test needs to change.